Two things go wrong after a drink is logged. Its time is saved on a 12-hour clock with no AM/PM, so afternoon drinks look like morning ones when the history is read back. Reminders also come later and later as the day goes on, instead of spreading the time that is left over the drinks still to take.

When a drink is taken, `Monitor` builds a history entry of the date, the time, the volume so far and `targetVolume`. The time uses "hh", which is the 12-hour hour, so 15:20 is saved as 03:20. Graph reads the field as a 24-hour time, so the stored format has to be "HH". The reader already expects this, so fixing the writer is the right side to change. The test should force a zone where it is 15:xx, take a drink, and check that the stored hour matches `Format(Now, "HH")` in both "history" and "history_detail". I still need to check where "history_detail" is written and make sure it gets the same time.

In `getSecondsoNextAlarm`, `co` is meant to be the seconds left in the drinking window. At present it is `hours * 3600` plus the time since `startTime`, so the gap between reminders grows as the day goes on. It has to subtract the elapsed time instead. A test with `hours` = 8, a start one hour ago and 500 ml taken of a 2 litre target leaves 7 hours for six 250 ml drinks. It should give about 4200 seconds, allowing one second for clock drift.